The library example's setup (registering the master mixer with its groups and volume parameters, the "Beep" clip, the "LibraryText" text asset, and loading the "Library" scene) lives only inside the example's Build method. The tests repeat the scene loading and their own copy of the frame-stepping wait. I want a single reusable way to get a loaded library initialiser, so the example and the tests share one setup and don't drift apart.

At present, Build does everything in one place. It creates the AudioMixer under AudioManager.MasterMixerName, registers it and the "Beep" and "LibraryText/readme" resources, registers a "Library" scene that captures a LibraryInitialiser into an instance field, loads that scene, and waits with Until until the scene manager is no longer Busy. The test fixture redoes only the scene part, keeps its own Until loop, and registers its text under "TestText", so its registrations diverge from the example's. I will move the registration and loading into a public static Load that returns the initialiser. The instance field then becomes a local captured by the scene factory. The test Start calls Load and checks that SceneManager is not Busy.

Build still needs the mixer after setup, so it fetches it back with Resources.Load under AudioManager.MasterMixerName. That avoids returning a tuple from Load. One edge case: Load's Until is the host's own waiter, so it is unclear how a timeout surfaces inside a test. The tests have to switch their extraction to "LibraryText" and use a shared World.FramesUntil helper in place of their private Until. A test should confirm that the initialiser from Load is ready, and that extracting from "LibraryText" produces the readme file.